The recovery engine no longer builds now that the recovery types have moved into the VALSAFEN core namespaces. Its operation-tracing call and exception references still follow the old API. It should compile against the current core library and keep logging delta application at informational level.

TryApplyBlockHashDelta opens a tracing scope with this.Operation, passing eventType: OperationTrace.EventTypes.Informational and name: "TryApplyBlockHashDelta". The Operation helper this project now builds against probably takes a message and a LogLevel instead, so the named arguments no longer bind. The file also probably uses exception types that now live in VALSAFEN.Client.Core.Exceptions, and there is no import for that namespace yet. Other files get the same import, so this one should match them.

I could add a compatibility overload of Operation that accepts the old eventType and name arguments. That would keep an obsolete shape alive for one caller. I'd rather call the current API directly: Informational becomes LogLevel.Info, and the name text is kept as the message so the trace still reads the same. The rest of the method, including opening the baseline file, does not change. To verify, the project has to build, and the delta-apply path should still emit its scope at info level under the "TryApplyBlockHashDelta" text. Any other callers of the old Operation signature still need a look.